On the service machine page, selecting a lane in the restock list does nothing, because the selection-changed command is an empty handler. Choosing a lane should make it the selected lane, so the fill and waste actions work on the lane the user picked.

Right now the view model's constructor sets OnSelectionChanged to a parameterless Command whose body is empty, so the page raises it and nothing happens. Other commands in the constructor, such as DeletePhotoClicked, already use the generic Command form with a typed parameter. The selection is a RestockDetailView, so I'll make OnSelectionChanged a Command<RestockDetailView> bound to SelectLane. I'm assuming SelectLane already exists in this view model and takes a RestockDetailView; that signature needs a check. Pointing the command at an existing method keeps selection logic in one place instead of adding a new lambda.

Edge cases: the command parameter could be null when the selection is cleared, or of another type if the binding passes the event args. I need to check the page's CommandParameter binding and make sure SelectLane handles null. A test should raise OnSelectionChanged with a lane and assert it becomes the selected lane. While I'm in the Service region, I'll also delete the duplicated summary comment block.